ShowChartboost and ShowFlurryAd both carry the comment "Same old-device exclusion as Show", but they look up the device generation through the fully qualified UnityEngine.iPhone rather than the unqualified iPhone name. That ties them to one specific type instead of whatever the file otherwise resolves iPhone to. They should perform exactly the same lookup as Show, so all ad paths skip the same old devices and build together.

Right now ShowChartboost and ShowFlurryAd return early when UnityEngine.iPhone.generation equals iPodTouch1Gen, iPodTouch2Gen, iPodTouch3Gen, iPodTouch4Gen or iPad1Gen. Their comments say this is the same exclusion as Show. Show probably uses the bare iPhone name, and I still need to confirm that. The explicit UnityEngine prefix forces these two methods onto that exact type. The comparison values, though, use the unqualified iPhoneGeneration. If the file or the project maps iPhone and iPhoneGeneration to something else, for example through a using directive or an alias, these two methods would disagree with Show. They could even fail to compile, comparing one type's generation against another type's enum.

The smallest fix is to drop the UnityEngine qualifier in both methods. Then iPhone resolves the same way as iPhoneGeneration and, probably, the same way as in Show. The five generations stay exactly as they are, and so does the early return. I considered moving the check into a shared helper, but Show and these two methods each inline it. Keeping the change to name resolution means the device list is not touched. A shared helper would be a separate cleanup.

I need to check what iPhone resolves to at the top of the file, whether Show already uses that form, and whether other files that change alongside this one introduce or rely on that resolution. A useful check is that the file compiles for the target platform. Another is that each of the listed generations makes ShowChartboost and ShowFlurryAd return before doing anything, matching Show.